The stock-level rules on the Stockpile page (what counts as out, low or ok, and which items the "all" and "restock" filters match) can only be reached from inside the page class. Tests can't check them directly. The project's tests need to exercise these rules, the boundary cases especially, without building the page.

Today `Level` calls an item "out" when its quantity is zero or below. It calls it "ok" when the quantity is strictly above `LowStockThreshold`, and "low" otherwise. `Matches` returns true for everything under "all", returns anything not "ok" under "restock", and otherwise compares the level exactly. Both are private static members of `StockpilePage`, so the test project can't call them. I'm opening up helpers on other pages the same way: `AppointmentsPage.Matches`, `SubscriptionPage.Describe`, `EarningsPage.WeekStart`. My plan is to make both members internal rather than move them into a separate class. That keeps the logic and its doc comment where they are. It probably relies on the test assembly already having internals visibility, which I still need to confirm.

The tests should pin down the stated boundaries. With a level of 10, a quantity of 10 is "low" and 11 is "ok". With a level of 0, any positive quantity is "ok". A quantity of zero or below is "out". "restock" matches both "low" and "out". The comment notes that the count in RefreshAsync repeats this rule, so a test on `Matches` does not guard that duplicate. Both places have to be changed together.